When a user lacks permission, the unauthorized handler picks its response shape (partial view or otherwise) from the wrong action method when a controller has several overloads with the same name, such as separate GET and POST versions. It should use the return type of the action actually running for this request, so the user gets the right kind of no-permission result.

Right now the handler reads the action name from RouteData and takes the first public method on the controller type whose name matches, ignoring case. It uses that method's ReturnType to decide whether to answer with a PartialViewResult. When an action has overloads, for example a GET that returns a partial view and a POST that returns JSON or a full view, reflection order decides which one is picked, not the selector attributes. So the same request can get the wrong form of the no-permission message.

I'll ask a ReflectedControllerDescriptor to FindAction with the current ControllerContext. MVC applies [HttpPost], [HttpGet] and the other selectors that way, so I get the method it actually chose. Then I read MethodInfo.ReturnType from it. If nothing is found, or the descriptor is not a ReflectedActionDescriptor, the return type is null and the code falls through to the non-partial path. That also lets me drop the System.Linq import. The test to write is a controller with a GET overload returning PartialViewResult and a POST overload returning something else, checking that each request gets the matching response type.